The Abacus export writes the number of bookings into TaskCount, but every booking sits inside a single Task element. TaskCount should therefore count tasks. The export needs to write 1, so that Abacus reads a consistent container. Reading the settings file should also not fail or block while another process has the same file open.

This file builds the AbaConnect XML by string concatenation. Today it writes `<TaskCount>` with the value of `count`, which is `KompletteBuchungen.Count`. Below that it opens exactly one `<Task>` element and puts every booking in it. The doc comment even admits the mismatch. TaskCount counts Task elements, so for any batch with more than one booking the header contradicts the body. The fix is to write a literal 1 and leave a short comment explaining why. I keep the `count` property, because other callers may still need the booking count. Only its summary changes. The serializer-based exporters elsewhere set `container.TaskCount` from their transaction lists, so they get the same change to 1.

The settings file is opened with `File.Open(@file, FileMode.Open)`, which by default requests read/write access and shares nothing. A second reader, or a read-only file, can then make it fail. The settings are only deserialized, so I open the file with `FileAccess.Read` and `FileShare.Read`, and do the same at the other load sites. Tests should assert that `TaskCount` is "1" in the generated file even when several bookings are present.